Two things are wrong with sound sequences today. First, with the master stereo pan at its default of 0, every sound plays centered, so a node's own pan is lost. Second, once a sequence moves on to a later node, that node plays with no category and no finish callback. Category volume and completion notification therefore stop working partway through. Per-sound panning should survive a neutral master pan, and later nodes should keep the category and callback the sequence was started with.

Right now the pan is set as `mPanStereo * mSoundManager.PanStereo` in two places: once when playback starts, and again in the update path when `mOld_MasterPanStereo` differs from the new master pan. Because the master defaults to 0, the product is always 0. The existing comment even calls that out. I'll change both places to add the master pan to the sound's pan, so the master acts as an offset and 0 leaves the sound's own value untouched. Both sites have to change together, otherwise a change in master pan would revert to the old math. The sum can go past ±1. Unity probably clamps `panStereo` itself, but I still want to check that.

For sequences, when the code advances to the next node it calls `Play(node.Loop)`, and that overload drops the category and the callback. I'll call the full overload instead, passing `mCategoryName`, `NoFadeIn` and `mOnFinishCallback`, so there is still no fade between nodes. A test should cover four things: a node with pan 0.5 reads back 0.5 under the default master; the next node gets its own -0.5; the category is "voice" after the sequence advances; and the finish callback receives the instance's AudioSource.